The test harness's fresh start already has level 1 selected, so the map screen never begins with no level looked at, as a real fresh game probably does. The start state should have nothing selected, while battles loaded straight away still play level 1.

At the moment, Game.Start resets SelectMapController.levelSelected to 1, with a comment saying this is how the map screen leaves it before a battle. That hides the case where a player opens the Endless or Boss panel without first looking at a level. A test for that path would start from a state that a real fresh game probably never has. I still need to check what the game's own start-up sets levelSelected to. To make the fresh state honest, I want Start to reset it to 0.

The catch is that many tests call Game.Load("GamePlay") straight after Start. GamePlayManager's Awake builds the map id from levelSelected, so a 0 would give "10" + "00" + "01", which is probably no real map. Rather than teach GamePlayManager to handle a harness-only case, I'll put a guard in Game.Load. When the scene is "GamePlay" and levelSelected is still 0, it gets set to 1, just as if the map had chosen it. A level that was actually picked is never overridden, and other scenes are untouched. Tests should check that each mode's battle plays the map its panel showed, and that plain battle tests still get level 1.